The client list's budget filter misreads amounts typed the usual Spanish way. Entering "1.000" in the first "between" box is taken as about one rather than a thousand, so the wrong clients appear. Amounts with thousands separators should filter correctly.

Right now the filter in Gestión_Clientes compares budgets with Val, both for what the user types in TextBox_Entre1 and TextBox_Entre2 and for the stored presupuesto_Hasta and presupuesto_Desde values. Val always treats the dot as a decimal point and stops at the first character it cannot use. So "1.000" becomes 1, and a stored budget written with separators is misread the same way. I am replacing those calls with a small Importe helper. It uses Decimal.TryParse with NumberStyles.Number and the current culture, so group separators and the local decimal comma are honoured. Simply stripping the dots would break decimal input in other cultures.

When the text is blank or does not parse, Importe returns 0. That keeps the existing rule that a presupuesto_Hasta of 0 means no upper limit. Blank boxes are still skipped by their own Trim = "" checks.

In the test, the existing case should type "1.000" instead of "1000" and still expect only "PEREZ RUIZ, JUAN" and "GARCIA LOPEZ, ANA". This probably depends on the test running under a culture where the dot groups thousands, which I still need to confirm.